The tests for editing a triangle from the main window only cover accepting the edit. Nothing checks that cancelling the edit dialog throws away changes. A cancelled edit should keep the chart title as "土壌データ" and leave the main form not marked as updated. That needs pinning down so a regression can't quietly save abandoned edits.

The current test opens F200_NewTA through the "mnuEditTA" menu on the main form. It checks that the dialog caption is "三角形編集", changes txtTitleGraph to "改題", and presses btnOK. The cancel path is never exercised. So if btnCancel ever started writing the title back, or set the main form's `_updated` flag, nothing would catch it.

I'll add a separate Ui session before the existing OK scenario. In it, the handler types "取消" into txtTitleGraph and clicks btnCancel. It expects the confirmation message "編集結果を保存せずにメイン画面に戻ります。" and answers DialogResult.OK. After that, the test asserts that Chart(main).TitleGraph is still "土壌データ" and that `_updated` is false. Running this first means it also starts from the original title, so those assertions hold before the OK case changes anything. The OK scenario stays as it is. No production code should need changing, unless the assertions fail.